The field definitions in these data contract classes give each field ID as an unsigned literal, such as 2545957u. Lookups, though, take a plain int: getFieldDef(int fieldId) switches on int case labels. The field ID type used across the contract classes is moving to a signed int, to match how IDs are looked up. These classes need to keep compiling under that, with no change to any ID value, field name, type, list flag or field order. Their definitions should also read the same way as the other contract classes getting the same treatment.

Today each class builds its XmlManagedMsg.Fdef entries in two places. getFieldDef(int fieldId) switches on the incoming int and returns a new definition per known ID, or null for anything else. getAllFields builds a list holding the same definitions. In both places the ID argument carries a u suffix, so it is a uint constant, even though the case label next to it is an int constant with the same digits. In the first class the six fields are rangeStart, appSizeMB, usedSpaceMB, freeSpaceMB, rangeEnd and dataWrittenMB, all ULong. The second class has estimatedFullTimeStr, estimatedFullTime, spStatus and the list-valued details.

The need comes from the ID parameter of the Fdef constructor, which is probably becoming a signed int in step with the lookup signature. Sibling classes are dropping (uint) casts and u suffixes in the same way, and the Cdef class ID is losing its cast too. C# gives an int constant an implicit conversion to uint when the value is in range. It gives a uint constant no such conversion to int. So once the parameter is int, every u-suffixed literal here stops compiling, and the suffixes have to go.

I could keep the constructor taking uint and cast at each call, or change getFieldDef to take a uint. Both keep the mismatch between how an ID is matched and how it is stored. I'd rather have one integer type end to end: the case label, the lookup argument and the stored ID are all the same int literal. A bare literal also reads the same as the case label above it, so a typo between the two stands out.

All IDs in this file are positive and far below int.MaxValue; the largest is 15958287. So removing the suffix changes no value, and nothing can go negative or wrap. The other arguments stay as they are: the field name, the PrimitiveType, and the two booleans. That includes true in the fourth position for details, which the existing comment ties to it being the only list-valued field. The order of entries in getAllFields also stays the same. In the second class that order differs from the switch order, with spStatus before details, and I leave it that way.

Beyond this file, every other contract class with uint-typed ID literals needs the same edit, or the build breaks. Some use the suffix form and some the (uint) cast form, and Cdef class IDs are part of it. Code that reads the stored ID back out of an Fdef, for example to compare it with a wire value, probably compared against a uint before. That still needs a look to make sure no comparison or dictionary key now mixes int and uint. Some comments in sibling classes describe field types from getFieldDef. Any that no longer match the definitions should be updated rather than left misleading.

A test should check, for each class, that every case returns a definition whose stored ID equals the fieldId passed in. It should also check that name, primitive type and both flags match the previous values, and that an unknown ID still returns null. A second check should confirm that getAllFields returns the same set of IDs that getFieldDef recognises, in the current order, with details as the only entry flagged as a list.